When a library from before crates (schema version below 8) is opened, its playlists are supposed to move into crates. If copying them fails, for example because the old playlists table lacks the timestamp columns, the old tables are still dropped and the database is stamped as upgraded. The user's playlists are gone for good with no error. The wanted outcome: either every playlist lands in crates, or the old tables and version stay as they are, so a later start can try again.

Right now the crates step in the `Database` migration runs both copy statements and both DROP TABLE statements through `TryExec`, which swallows every exception. So if `INSERT INTO crates ... SELECT id,name,created_at,updated_at FROM playlists` fails, say on a playlists table without created_at and updated_at, the error disappears, the drops run anyway, and then `SetUserVersion` stamps the database at 8. The comment claims copying before dropping protects the rows, but order alone doesn't help when a failed copy is invisible.

I'll run the copies and drops as one transaction. The two inserts use `Exec`, so a `SqliteException` surfaces. On failure I roll back and return before the version is stamped. That leaves the old tables in place and the version below 8, so the next start retries. I considered checking the columns before copying, but that only covers the one failure I can predict. A transaction covers any copy error. The drops can stay `TryExec` with IF EXISTS. The doc comment on `TryExec` should now speak of column steps, since the crates step no longer depends on swallowing errors. Returning early skips the version stamp, and probably anything after it in the method, so I need to check that nothing else later in the method needs to run.

The test builds version-7 libraries by hand, before the host starts. One has a playlists table with the timestamp columns, and "Road trip" must show up in /api/crates. The other has only id and name, and after startup the playlists table must still hold "Road trip". Pooling is off so the file isn't held open between the test and the host.